The logging API carries surface that does nothing or confuses callers. `Logger.Format` is stored but apparently never used. `Logger.Message` has two overloads that collide when a format argument is a string. One static `Debug` shortcut duplicates the other entry points. The API should be trimmed so calls are unambiguous.

Today `BasicConfigure` copies its `format` argument onto the root logger's `Format` property. As far as I can tell, nothing reads it back when writing, though I still need to check the handlers. I'll drop the property and stop assigning it. The `format` parameter stays on `BasicConfigure` for now so existing callers keep compiling, even though it no longer has any effect.

On `Logger`, `Message(level, message, params args)` and `Message(level, category, message, params args)` overlap badly. A call like `Message(level, "value {0}", "x")` binds to the category overload, so "value {0}" is taken as the category and "x" as the message. I'll keep only the category-free form, since `Write` already covers the category case.

I'm also removing the static single-argument `Debug(string)`, which leaves `Debug(category, message, args)` as the only static debug entry. Any one-argument `Debug("...")` callers then stop compiling and must be updated, and I need to find them. Tests should check that `Message(level, "a {0}", "b")` logs "a b" with no category, and that `BasicConfigure` still wires a `FileHandler` or a `RotatingFileHandler` depending on `rotate`.